The admin product-variation screens, like the other admin and user controllers, accept data-changing POSTs without checking the anti-forgery token, and every such POST should require it. After creating a variation, the user should land back on that product's variation list. An edit that fails validation should show the form with its errors instead of redirecting. Leftover TempData should not linger into later requests.

Right now `Create`, `Edit` and `Delete` on the variation controller carry only `[HttpPost]`, so nothing checks the anti-forgery token. I am adding `[ValidateAntiForgeryToken]` to each of them. The same goes for every other POST that changes data across the product, brand, category, image, unit, order-status, address and cart controllers. The alternative is a global filter, but it would also catch the read-only posts such as `Search` and `Login`, so I am marking each action instead. The forms and any AJAX callers probably need to emit `Html.AntiForgeryToken` and send the token, and that still needs a look.

There are flow bugs in this file too. `Create` redirects to `Index` without an id, so `Index(id)` filters `ProductVariations` by a missing `ProductId` and the list comes back wrong. It should pass `variation.ProductId`. In `Edit`, the redirect sits after the validity block, so invalid input redirects and the errors disappear. The redirect belongs inside that block, and the fallback should be `View(variation)`. The Product, Brand and Category edits have the same shape and need the same fix. `Index` also calls `TempData.Keep()`, which carries the stashed `ViewData` into later requests, so I am dropping that call here and in the image partial.

A test should use reflection to find every `HttpPost` method outside the read-only names and assert the expected count. It should also assert that the filter pipeline gives each of them exactly one `ValidateAntiForgeryTokenAttribute`.